Every example job builds its own MySQL DIConnection and its own DIQueries from Settings fields. This means the server type is hard-coded in many places, and any change to how jobs connect has to be made in each file. The jobs should all get their connection and queries from Settings in one consistent way.

Each job in GaltaRio.Example.Jobs outside UcDatabaseJobs repeats the same step: it calls new DIConnection(DIServerType.MySql, settings.Server, settings.Port, settings.Database, settings.User, settings.Password), then new DIQueries(settings.Prefix, settings.Language). UcDatabaseJobs already wraps the connection call in a private static Connect helper, but that helper only serves its own class, and the queries call is still repeated everywhere. The cause is that Settings holds the raw values but offers nothing to build objects from them. So I give Settings two methods, Connect() and Queries(), and drop the private helper. I prefer this to a shared static helper class because the values already belong to Settings.

Behaviour has to stay the same. Connect() should still build a MySql connection from the same fields, and Queries() should use Prefix and Language. Lifetimes do not change: the data view job and the map job keep their using blocks. Every other job that constructs these objects by hand needs the same update, and some of those are probably elsewhere in the project. A test should check that Connect() and Queries() produce the same server type, port, database, prefix and language as the old inline calls.